Responses from the Zendelio legal-protection (Rechtsschutz) service now carry enumeration values that our data model does not know. Examples include new product, property, vehicle/plate, module, service-area, tariff-component and insured-group codes. When one of these appears, deserializing the whole message fails, so quotes and contracts that use them cannot be processed. The Rechtsschutz enums should accept every value the service currently sends and serialize each one back exactly as received. Existing values must keep working unchanged. The shared BiPRO data types and the tariff enums need the same catch-up.

The Rechtsschutz model is a set of enums, such as ST_LeistungsartBereich, ST_LeistungsartTyp and ST_Versichertenkreis. Each member maps to its wire string through EnumMemberAttribute. Take ST_Versichertenkreis: it currently knows only Single and Familie. The service's XML also uses Selbststaendige and Versicherungsnehmer there. The serializer has no way to map an unknown string to an enum member, so it throws, and the whole response is lost rather than just one field. The same gap exists in the other enums in this file:
- the product enum that ends with Torrania
- the object enum whose last entries are Bootsliegeplatz_05 and Einfamilienhaus_06
- the plate/vehicle enum ending in SaisonKennzeichen
- the two module enums that end in XXLBaustein
- the Leistungsart area enum that ends with Privat_Beruf_1

One option is to turn these fields into plain strings, or to add a lenient fallback that maps unknown text to a default. I'm not doing either. Strings would remove the type safety the rest of the code relies on. A silent fallback would hide real data and could quietly change premiums or coverage. The fix that fits the existing pattern is to extend each enum with the values the service actually uses.

I append the new members at the end of each enum rather than slotting them in alphabetically. That way no existing member moves. If anything persists or compares the underlying integer values, those stay as they are.

For every new member, the identifier is identical to the EnumMember value. These types also carry XmlTypeAttribute, so they are probably used with XmlSerializer too. Without an XmlEnum attribute, XmlSerializer uses the member name. With names and values identical, both serializers agree on the wire text. Several values contain umlauts, such as Sportschützen_Rechtsschutz, Anhänger, KraftleichtfahrzeugMitZulässigemGesamtgewichtVon41bis85Tonnen and Maximal_zulässiges_Gesamtgewicht. C# accepts these as identifiers. The source file encoding must preserve them, though, or the match with the XML breaks.

Some new values look odd but have to be taken as they are:
- single letters "E" and "K"
- Lkw and Pkw sitting next to the plate kinds
- BedingungsartenAbhaengig and Beitrag in the module-type enum

What they mean exactly is unclear to me. The mapping only has to round-trip them exactly, so I match case and spelling precisely rather than normalising anything.

The same drift affects the shared BiPRO Datentypen enums and the Tarifierung enum that ends in KfzHaftpflichtplusTeilkasko_7, so they get matching additions in the same style. A few of those enums assign explicit integer values to existing members. New members appended after them simply continue the numbering. I should still check that no consumer switches exhaustively over these enums or maps them to other codes. Such places would now hit unhandled cases and probably need a sensible default branch.

Tests should deserialize a sample payload containing each newly supported value and assert that it lands on the expected member. They should then serialize it back and compare the text, especially the umlaut values and the single-letter codes. A further check should confirm that previously known values like Familie or Einfamilienhaus_06 still deserialize unchanged. It would also help to have a test showing that a genuinely unknown value still fails loudly rather than being swallowed.